The Windows client no longer builds. The VPN-type option commands in the settings view model refer to enum member names that the core library's VpnType enum no longer uses: Ikev2, Ovpn and OvpnTun. Choosing IKEv2, OpenVPN or OpenVPN-TUN in the options should compile again and keep storing and saving the chosen type the same way it does now.

Today each of the three commands, VpnTypeIkev2Command, VpnTypeOvpnCommand and VpnTypeOvpnTunCommand, sets service.VpnType.Value to a VpnType member and then awaits setting.SaveOptionSetting(). The enum members they name are Ikev2, Ovpn and OvpnTun, but the core enum now spells them IKEv2, OpenVpn and OpenVpnTun, so these lines no longer resolve. I will point each command at the new member name. I will leave the command names, the bindings and the save call as they are. I could add aliases to the enum instead, but that would keep two names for the same value, and the rest of the client is already moving to the core's current API. Other files in this pass fix similar drift: stale usings, array typing for CombineLatestValuesAreAllTrue, and wrapping SelectedRasSeq in a read-only property.

One thing needs checking. Option settings that are already saved may hold the old member names if the enum is persisted as a string. If it is stored numerically, the rename changes nothing, as long as the underlying values did not move, and I still need to confirm that. A test should select each option and assert that service.VpnType holds the matching member and that the saved setting loads back to the same value.